The Christmas sale window listens for a finished purchase through a static event on ShopController. Purchases are now reported by the store backend that PaymentController wraps, so the window may never see its item bought. It should react to purchases from whichever shop is in use.

Right now CristmasSaleWindow subscribes OnItemPurchased to the static ShopController.OnItemPurchaseSucceded when it is enabled and unsubscribes when it is disabled. The purchase events now live on instances of the BaseShopController subclass held by PaymentController. PaymentController is reached through AppController.GetInstance(), so a static hook on one concrete class is probably either gone or no longer raised. PaymentController now exposes OnShopItemPurchaseSucceded, which forwards add and remove to its shop's OnItemPurchaseSucceded. I subscribe through that, so the window does not need to know which backend is active. Reaching into PaymentController for the shop directly would leak the backend choice into UI code.

Subscribe and unsubscribe must go through the same path, or the handler stays attached to the shop after the window closes. The subscribe runs while the window is being set up, so it depends on AppController having already created its PaymentController and that controller's shop. That order still needs a check. ValentineSaleWindow already has the identical change. A test should buy the window's item and check that OnItemPurchased runs once. After the window is disabled, a later purchase should not reach it.